Several battle system settings have no effect when a battle runs. The start schematic never plays. No victory, escape, defeat or leave-arena schematic plays when a battle ends. The battle's gains are never collected and just stay pending. The system's own gains collection options, such as collecting right away or dropping loot into the scene, are ignored. A battle also doesn't end as an escape when every player combatant has left it. Combatants' experience rewards should count toward the gains too. Battles should play these schematics, collect gains and detect escape as the settings describe.

Right now StartBattle clears the gains, lets the combatants in battle join, starts the battle system and fires BattleStarted, and that is all it does. CheckBattleEnd only looks for victory and defeat. FinishBattle ends the system settings, counts the outcome, has the combatants leave, fires the ended event, and leaves the gains uncollected. EnemyDefeated calls GetGainsFrom with only the combatant. So the schematic assets and the gains collection configured on the battle system are never read during a battle.

For the start, I play startSchematicAsset after BattleStarted fires, when one is set. The arena's game object is the machine object, or null when there is no arena, and the player group's leader is the starting object. The schematic may take time, so I set blockTick while it runs and clear it in the finished callback. That way the battle doesn't advance under an intro. I still need to check that blockTick is honoured wherever ticking happens.

For the end, the outcome picks victorySchematicAsset, escapeSchematicAsset or defeatSchematicAsset. Any other outcome falls back to leaveArenaSchematicAsset. A schematic runs asynchronously, so the work after it (Combatants.EndBattle, resetting isRunning and battleEnd, the ended event) can't stay inline in FinishBattle. I move it into a separate method, EndSchematicFinished, and pass that as the schematic's finish callback. When no schematic is set, I collect the gains directly through a CollectBattleGainsSettings with display turned off and then call the same method, so both paths end the same way. The end schematic is expected to collect the gains itself with its collect battle gains node. Anything it leaves stays pending, as it does now.

Escape detection goes into CheckBattleEnd before the victory loop. If no living combatant of the active group is still in battle, the battle ends as Escape and returns. There is one edge case. A fully dead party also has no living member in battle. I need to confirm the defeat check runs before this point, or a wiped party would be counted as escaping.

For gains, I use the system's gainsCollection only when ownGainsCollection is set. GetGainsFrom now takes the loot list and a stack-type flag. That flag is true when there is no own collection, and otherwise follows useInventoryAddType. GetGainsFrom in the other class also adds experience rewards, crediting the killer when the reward is for the killer and the killer is player controlled. When collectImmediately is on, a new DropGains walks the loot list backwards. It drops items and equipment, AI behaviours and rulesets, recipes and currency into the scene at the defeated combatant, each only when its flag is on, and removes what it drops. Going backwards keeps the removal indices valid. Then the collection's collectGains runs with the combatant's call. The combatant settings also need the experienceReward array for designers to fill in.

Tests should cover these cases. A start schematic blocks ticks until it finishes. Each outcome plays its own schematic, and the leave-arena one covers the rest. Without a schematic the gains still get collected and the ended event still fires. The ended event fires only after the end schematic finishes. A battle where all player combatants leave ends as Escape, while a wiped party still ends as Defeat. With collectImmediately and drop flags, the dropped shortcuts leave the loot list and the rest stay. Experience rewards respect chance and the killer assignment.